Two drag-and-drop problems in the custom DataGridView. During a column drag, the hovered column is selected even when the grid's selection mode doesn't allow column selection, and earlier selections pile up instead of only the hovered column showing. Separately, dropping unrelated data over a row after a row drag ended elsewhere can still move a row. Both should behave correctly.

When the hovered column index changes during a drag, the code sets Columns[DragDropCurrentIndex].Selected to true whenever the index is above -1. It does this without checking SelectionMode, so the visual feedback assumes columns can be selected. Nothing clears the previous selection either, so the earlier hovered columns probably stay selected as the pointer moves. I will allow the feedback only for FullColumnSelect and ColumnHeaderSelect, and I will call ClearSelection first so that only the hovered column shows. Other modes then get no selection change and just the Invalidate. One side effect is that ClearSelection drops whatever the user had selected before, which seems right for this feedback.

On drop, the row-move branch runs when DragDropTargetIndex is above -1 and DragDropCurrentIndex is below RowCount. State left over from a row drag that ended elsewhere can therefore satisfy that test for an unrelated payload. I will also require the drag data to contain a List<DataGridViewRow>, the payload OnMouseDown builds. That is a narrow check, better than resetting state in every exit path. Tests should cover these cases: dropping foreign data after an aborted row drag moves no row, hovering in a row selection mode leaves the selection untouched, and in column modes exactly one column ends up selected.